The guild boss result test sets up its state by hand. It fetches the result view from the main container, swaps the player's leader card, builds a result object, fires the module notification, and calls the view's action handler directly. It can pass even when the real path is broken: the server reply, the proxy and the screen as the player sees it. I want it to follow the player's actual flow, from sign-in through asking for the result, rolling and closing, and to check what is on screen. The standalone test of crest setting compare and copy helpers should go too.

Today `BossResultOffersTheRollToRankedMembersAndShowsTheRoll` reaches into `MainContainer._instance.guildBossResultView`. It overwrites `PlayerInfoProxy.GetPlayerInfo().leaderCard`, builds a `GuildBossResult` by hand with `battleId` 41 and `my.rank` -1, then 2, and sends the `module_guild_boss_result` notification itself. It then reads fields such as `rollPanel.activeSelf`, `myCombatRank.text` and `rollNum.text` and triggers `actionHandler.handleAction("roll")`. Nothing in this proves that a `GuildService.viewResult` reply actually arrives at the view. It also puts the leader card back only on the last line, so a failed assert leaves the shared player info changed for later tests.

I'll rebuild the test on the harness the other tests here already use. `start.StartingWith` starts a session from canned replies. The signin fixture gets a `leaderCard` with `imgID` 121 added to its `playerInfo`, so the player's state comes from the server data and not from a mutation. Each session is fresh, so nothing needs restoring. For the result reply I'll reuse the `GuildService.roll` fixture. I rename its method to `viewResult` and zero its `rollNum`, so a 57 on screen later can only come from the roll reply and not from the result. The first answer also rewrites `my` to rank -1. That depends on the fixture text matching the replaced strings exactly, probably `"rollNum":57` and the `"my":{"name":"Player","rank":2` prefix, so I need to check the fixture before relying on it.

I drive the flow through `GuildBossProxy.GetResult(41)`, the call the boss list's button makes, rather than a notification. I read the rendered tree with `start.Show` on the result view path. For the unranked player the combat rank label shows "-" and no `rollPanel` is present. Then I answer `viewResult` with the ranked reply and ask again. Now rank "2", the roll panel and the `list_roll` button text should appear. Sending `OnRoll` to the view should post `GuildService.roll` with `battleId=41`, show roll number 57 and switch the button to `list_viewall`. `OnClose` ends the test. Going through messages to the view, not the action handler, also checks that those handler names are wired.

One edge to keep in mind is that "not shown" now means absent from the rendered tree, not an inactive object. That is a stronger check, but it relies on `Show` leaving out inactive nodes, which I should confirm against the harness. Another is the rank boundary. The -1 case is the only unranked one covered, and whether rank 0 or other values count as ranked is left to the view code.

The crest setting test only checks that `CrestSetting`'s constructor, `Clone` and `IsEqual` agree across four fields. It isn't behaviour a player sees, and it no longer fits a file that tests through the running game. I'll remove it. The old boss test built a `new CrestSetting()` and no longer needs to, since the crest now comes from the reply. I believe this file is the only one involved, but I'll check that nothing else depends on the removed test's setup.

The rewritten test should pin down four things: the unranked player gets no roll, the ranked player gets one, the roll request carries the battle id, and the roll result and button text update after the server answers. All of it should come from canned replies and the rendered view, not from hand-built state.